The rule filter's Range type is too bare for the new per-party filter config lines. It only stores From and To. It cannot be made for one id, tested for containment, changed in place or compared by value. It also shows poorly in lists and logs. Filter config parts need it to be usable as a real value.

Today Range in GALVETIX.Shared.Status.RuleFilter has a two-bound constructor, an XmlElement constructor and Save. Nothing else exists, so equality is by reference and ToString prints the type name. FilterConfigPart now holds a Range per line, with priority and party type. The code that arranges and merges those parts probably needs to tell whether one range lies inside another, to find duplicates and to show a short label. I will add a single-id constructor that chains to (id, id). I will add IsWithin, which returns false for null and uses inclusive bounds. I will add Update overloads so a part's range can be changed in place without replacing the object. Equals and GetHashCode will compare by value, and ToString will print "5" or "5-9".

Update makes Range mutable while it also has value equality. So a Range used as a dictionary key must not be updated, and I still need to check the callers for that. The hash is computed from From * 397 ^ To and cast to int in an unchecked context; overflow there is fine. Tests should cover the equal-bounds case for IsWithin, the null argument, a single id against a span, Equals against a non-Range object, and that equal ranges hash the same.